Traffic cars never show their brake lights. When a car brakes or makes an emergency stop, the rear light should turn on, and it should fade out once the car stops braking. Traffic also needs to follow the player car through its current type, not the old one.

In tCar's Update, braking is detected when rigidbody.drag is above 1 or emergency_stop is set. In that case it sets signal_stop_state to 2, and otherwise to 0. SignalStop only lights the brake light for state 1. Both 2 and 0 fade the light out and hide it, so the light never shows. The doc comment even describes this mismatch. The smallest correct fix is to set 1 while braking, because 1 is the state SignalStop already handles as "lit". Adding a meaning for state 2 in SignalStop would bring in a state that nothing else needs. I'll also update the summary so it says that Update sets 1 while braking.

Separately, car_master is still typed CarForce. The player controller is now CarPlayer, and TrafficFlow, TrafficMap, TrafficGenerator and TankSkidmark all switch to CarPlayer as well. Any serialized references in scenes or prefabs probably need reassigning. A test should check that the brake light becomes visible while drag exceeds 1 or during an emergency stop, and that it fades once neither holds.